The renderer namespace declares its own internal NotNull and CanBeNull annotation attributes inside the shell service file. These duplicate the standard JetBrains annotations. We want nullability annotations to come from one shared source, so tooling recognizes them consistently and the shell service file holds only shell code.

Today the shell service file defines two internal sealed attribute classes, NotNullAttribute and CanBeNullAttribute, in the Telvimex.LabCore.UI.Renderer namespace, just above IShellService. They are empty markers restricted to methods, parameters, properties, delegates, fields and events. Any file in that namespace or its sub-namespaces that writes [NotNull] or [CanBeNull] probably binds to these local copies. That means they are a separate set of annotations living alongside the JetBrains ones and not identical to them. They also clutter a file whose real purpose is the shell service interface.

I am deleting both classes and leaving the interface untouched. The PanelManagement code gets a using for JetBrains.Annotations so its [NotNull] and [CanBeNull] usages still resolve. I still need to search the rest of the renderer namespace for other usages that now need the same using, and confirm the JetBrains.Annotations package is referenced. If any file imports both namespaces, the attribute names could become ambiguous, so that needs a check too. A clean build is the main test.